The business objects no longer build. They still import MineRex namespaces that are going away, and they use PermissionTypes names that the permissions enum no longer defines. CompanyInfo's authorization attribute names Edit. Every object's permission declarations need to compile against the current PermissionTypes vocabulary, with the same meaning as before.

CompanyInfo declares NeedsAuthorization for "Informações da empresa" as a Sheet entity with Read, Write, Create and Edit. The flags vocabulary has moved to a consistent verb set: Read, Write, Create, Update, Delete, Fetch, Deactivate, Execute. Other business objects are moving to the same names, for example AllowUpdate and Insert becoming Update and Create. Edit is the odd one out here. It means the same as Update, so I swap it for Update and keep Read, Write and Create. Adding an alias to the enum would keep the old spelling alive, which is what this cleanup is meant to end.

The file also imports MineRex.Common and MineRex.AppConfig. I'm dropping both. I should confirm that nothing left in CompanyInfo resolves through those namespaces, since a missed reference would only show up as a compile error. Whatever test checks the attribute should show that CompanyInfo still grants Read, Write, Create and Update on the Sheet. It should also show that existing stored permissions map to the same group grants as before.